In the Axis redeployment of the Soviet up-front defences, the Axis player is supposed to move Soviet blocks and ground support units into Bessarabia, Lvov, Brest-Litovsk and Lithuania. From the map, though, the Axis player can only lift a Soviet block that stands alone in its region. A Soviet stack shows up hidden to the Axis player, and its tooltip lets no block out, so blocks in larger stacks cannot be taken at all. Soviet GSUs cannot be picked up in this mode either. Both should be draggable from the map, so the redeployment can actually be carried out.

Today europeEngulfedMapControl_MouseDown asks GetBlockListAtMousePoint for the list under the press. It starts a block drag only when that list holds exactly one block, and it always takes blockList[0]. Bigger stacks are left to the pinned BlocksToolTip. In this mode the Axis player sees the Soviet stacks hidden, and that tooltip lets no block out, so a block in a multi-block stack can never be reached. GSU pickup comes after that. It is wired only for the operational and strategic movement modes and for the retreat-before-combat battle region. AxisRedeploymentOfSovietUpFrontDefences has no branch, so Soviet GSUs cannot be grabbed there.

I want to relax the single-block condition only when currentUIMode is AxisRedeploymentOfSovietUpFrontDefences. In that mode I'll pick blockList[blockIndex], the block GetBlockListAtMousePoint reports as under the cursor, and not the first one. Indexing by blockIndex also works for the lone-block case, where the index should be 0. I'll still run the result through CanBlockBeDragged, so mode and ownership rules stay where they already live. The other choice would be to let the tooltip release blocks of hidden stacks. That would touch the hiding logic every mode relies on, so I leave the tooltip alone. For GSUs I'll add an else-if for this mode that calls PickUpGSU(e.Location, false, false). The first argument is false because the Soviet GSUs belong to the Allied side. I'm passing false for the last flag too; what it governs still needs a check against PickUpGSU's signature. The method's summary comment needs updating to mention this mode and the any-block pickup.

The move itself is handled by SovietUpFrontDefenseRedeploymentMove, whose summary should say it applies once Poland is conquered. The test should conquer Poland, switch the form into this mode and drag Kiev's GSU to Brest-Litovsk. Then it should drag one block from Kiev's stack of three the same way. It should assert that Brest-Litovsk holds a single Soviet GSU and a Soviet block, and that Kiev keeps two blocks.